The methods that append period and lot sheet sets are near-identical copies. Each one numbers the incoming sets on from the current count, refreshes them against the front and back data sets, stores them, and clears the matching stats. Keeping two copies in step is error-prone. I want a single shared implementation so both behave the same, with no change to what callers see.

Right now AddRangeSheetSet_Period and AddRangeSheetSet_Lot run the same loop. Each materialises the input with ToList, sets SheetSetID to the target list's Count plus one, calls Refresh(DataSet_Front, DataSet_Back), and adds the set to SheetSets_Period or SheetSets_Lot. When the loop ends, each calls ClearStatData with eStatRange.Period or eStatRange.Lot. The only differences are the target list, the element type and the stat range, so I'll factor them into one private generic method that takes the list, the new sets and the eStatRange. I'll constrain T to SheetSetBase so SheetSetID and Refresh resolve. That assumes both SheetSet_Period and SheetSet_Lot derive from SheetSetBase, and that SheetSets_Period and SheetSets_Lot are declared as List<T>. I still need to check both of those. A non-generic version taking the base type wouldn't work, because List<SheetSet_Lot> can't be passed as List<SheetSetBase>.

The public signatures stay as they are, so callers don't change. The ToList snapshot stays, which protects the loop if the caller passes a view of the target list itself. IDs are still assigned sequentially from the existing count, and an empty input still clears the stats. A test should add sets to a list that already has items and check that IDs continue consecutively. It should also check that each set is refreshed and that only the matching stat range is cleared.